The mailbox placement blocks in the Beryl patterns (wicket, panel, sliding and double gates) and in BerylAL all do the same thing. Each one builds the letter box, works out its Y and X, and adds it to the element. But each uses its own local names: skrzynkaPocztowa, skrzNal, snl, wsp0/wsp1/wspY, yG2/yG3, xGg, y, xp/szp, YPosition, wstawXSkrzynki. That makes them hard to compare and maintain side by side. I want consistent, descriptive names across these blocks, with placement behaviour left exactly as it is.

In this wicket block the box object is called skrzynkaPocztowa. The louvre-based candidate height is wsp0 and the top-rail height is wsp1. The chosen height is wspY, which is Math.Max(wsp0, wsp1) when H > 1500 and otherwise wsp1. The X comes from WyznaczXPolozeniaSkrzynka and is stored in wspX. The local skrzynkaPocztowa also differs from the property SkrzynkaPocztowa only by case, which is easy to misread. Wsp1 says nothing about being the top profile line. The sibling blocks use yG2, yProfilGorny, YPosition and so on for the same concepts, so nothing lines up when reading them together.

I'm settling on one vocabulary. The box is skrzynka. The rail height is yProfilGorny, which the double-gate block already uses. The final coordinates are ySkrzynki and xSkrzynki, and xSkrzynki also already appears there. In the double gate, xp and szp become xPola and szerokoscPola. I keep the first candidate's name per file (wsp0, yG, yTMP), since those differ in meaning: the sliding gate subtracts 8 or 9 segments depending on CzyFalbana, while the others subtract 10. I'm not extracting a shared helper. The inputs differ too much: the X origin, left/right leaf handling, and BerylAL's 1600 threshold with a profile-count formula. Merging them would risk changing behaviour, and this is meant as a pure rename.

The rename is purely local to each if-block. The property SkrzynkaPocztowa and StringSkrzynkaPocztowa stay untouched, and the comment that mentions xp in the double gate needs updating to match. Existing behaviour should stay pinned. For each gate type, a test with H just above and at the height threshold should produce the same mailbox insertion point as before.